When the worm reaches the underground cap, the best-depth record line at the cap has no soil segment beneath it. After buying more length, a body segment that grows one step past the old limit also lands where no soil exists. The visible ground simply ends too early for positions that play can reach. The base ground should run deep enough that the record line at the cap, and a segment just past a bought length, both sit on real soil. Buying length should still extend the ground by the same amount as before.

Today a new game builds 21 numbered children under UIRoot/Ground. Every second one carries a CutLinePanel/DepthLabel that steps 10mm per label, so the labels run from 10mm to 100mm. The SoilCap sits at a local y of about -1199. Buying extra length through the shop adds ten more segments, giving a GroundCount of 31, and ExtendGround 9 produces segment 22 labelled 110mm. Index 21 is a Stage4Soil_1 segment, and the cap comes just below it.

The trouble shows up at the edges. If a worm grows to the cap and the game is saved and continued, the BestIndicator marks the record depth at a spot that lines up with segment 22, and segment 22 does not exist in the base ground. The same gap appears after buying more soil: the next body segment past the bought length reaches a depth with no Soil object to report it as its body. The ground is probably sized to end right at the cap, so anything at or just past the cap has nothing to attach to.

The fix I want is to build the base ground deeper from the start: 43 segments instead of 21, labels every other segment up to 210mm, and the SoilCap pushed down to about -2299. The cap, the record line and the first segment past it then all fall inside existing soil. I could instead special-case the indicator and the body lookup so they clamp to the last segment, or create segments lazily when something asks for one. But that spreads knowledge of the cap into several callers. I also rely on ExtendGround, and on the shop's length purchase, still adding ten segments on top of whatever the base is. So 43 becomes 53 after a purchase, and ExtendGround 9 now yields segment 44 at 220mm. The label pattern of 2*i giving 10*i mm must hold across the whole range, and index 3 and index 21 should keep their soil names. Whether the camera scroll limits and any code that reads the cap position depend on the old depth still needs a look.

Other tests encode the old numbers and must move with this. The ground-layout test counts numbered children, lists the depth labels and checks the cap position. The extend test looks up segment 22. The tools tests read GroundCount after IsChangeGround and after TestBuyLength. The item shop tests expect 21 before buying soil and 31 after. All of these move to 43, 44/220mm and 53. None of the money, message or maxBodyLength expectations should change.

The new test pins the actual bug. It starts a new game, grows ten segments, waits, and quits so a record exists. Then it continues and reads the BestIndicator position alongside segment 22's position, and asserts the two are equal. Next it uses the cheat to add money, taps the UndergroundCapHint, confirms the purchase, grows one more segment and waits. Finally it asserts that segment 22's Soil body is body 10. It also checks that no exception was logged at either stage.

One subtlety is that the reload waits half a second before reading positions, so the indicator has settled. The body check comes after a full second, so the grown segment has registered with its soil.